Several local variables across the EcoStreet code still carry designer-style numbered names such as printDialog1, printPreviewDialog1, openFileDialog1, and a cryptic one like pgb2 for a shadow brush. The numbers and abbreviations suggest multiple instances or hide what the object is, which makes the code harder to read and maintain. These locals should get plain descriptive names, with behaviour left exactly as it is.

In the print routine the method creates a PrintDialog and, if the user confirms, a PrintPreviewDialog. These are named printDialog1 and printPreviewDialog1. It sets the landscape setting, the start position and the icon, and shows the preview. If the preview is cancelled while isEndedPrinting is still false, it calls printPage() again. At the end it disposes both dialogs and printDocument. There is only one of each dialog, so the trailing "1" means nothing. The name looks like the default the forms designer gives to components dropped on a form, but these are plain locals and not designer fields. I'm renaming them to printDialog and printPreviewDialog.

The same cleanup applies elsewhere. In the open-file routine openFileDialog1 becomes openFileDialog. In the custom control's shadow painting pgb2 becomes shadowBrush, which says what the brush is for. I'm renaming rather than restructuring. That means no switch to using blocks and no change to the recursive printPage() call. This keeps the work purely cosmetic and easy to review. Every reference inside each method has to be renamed, including the Dispose calls, or the code won't compile. No new name may clash with an existing field; the new local printDialog, for example, must not shadow a field of the same name. There is no behaviour to test beyond the project building and printing, opening and shadow drawing working as before.